The LibraryExplorer code still refers to the HyDrawCAD2026_Utility library, but this product line is built on the 2024 components; its license check, for example, already uses HyDrawCAD2024_LicenseCheck. Every utility reference, including the symbol-colour handling on insert, should point at the 2024 utility library so the project builds and runs consistently against it.

Both SetSymbolColorPerSetting overloads create a HyDrawCAD2026_Utility.LayerSettings and reload DrawingSettings through HyDrawCAD2026_Utility.CUtility.ReadData(oActiveDocument). When ChangeSymbolColor is set, the per-symbol overload calls ChangeSymbolToNonColorForInsert with the SymbolID, and the parameterless one calls ChangeSymbolToNonColor on the document. That logic is fine. The problem is that these names are fully qualified to the 2026 utility namespace, while the rest of the project is moving to the 2024 one. I'll switch both qualifiers to HyDrawCAD2024_Utility and leave the condition and the calls as they are.

I could drop the qualifier and rely on the file's Imports. But these partial files import different sets of namespaces, and the existing style qualifies the name explicitly, so I'll keep it qualified. The same rename is needed in every LibraryExplorer partial file: the Imports lines, ReadData, SetImageScaling, ChangeDimValueAccordingToDPI and Settings.EnumUnitType. HyDrawUnits is not under HyDrawSettings in the 2024 namespace, so its path changes too. I still need to check that the 2024 LayerSettings offers both ChangeSymbolToNonColor methods with the same signatures. A test should confirm that the project compiles against the 2024 library. It should also check that inserting a symbol with ChangeSymbolColor on still recolours it, and with it off leaves the colour alone.